In the capture-card settings code, the comment above the per-input copy says the frame rates "become uint, so a negative value would wrap". The code actually casts them to int. The comment misleads anyone checking how capturing, recording and emergency FPS reach the unmanaged struct, and the casts add noise. The comment should describe what really happens, and the conversions should say only what is needed.

For each input that takes its values from the recording page, the code copies Resolution with a (byte) cast and copies CapturingFPS, RecordingFPS and EmergencyFPS with (int) casts. The comment above claims the frame rates turn into uint and that negative values wrap. Nothing in these lines does that, so the comment is simply wrong. The (int) casts are probably redundant: the page properties are most likely already a type the videoInput fields accept. I plan to assign them directly. If direct assignment builds, no explicit conversion was needed. I will also cut the comment down to the one narrowing that does happen, the byte cast on resolution, which stays as it is.

The same cleanup applies in other places. One is the (byte) cast on LastFrameIndex when filling stSearchInfo.index. Another is the (DumpForm)null argument to the DumpSessionListViewItem constructor. I still need to check that this constructor has no overload that a bare null would make ambiguous. A test should confirm that capturing, recording and emergency FPS arrive in the unmanaged struct unchanged, including boundary values, and that resolution handling stays the same.